The frame pacing loop in Run() is hard to read because its variable names say the wrong thing. The value that holds the scheduled start of the current step is called "stopwatch", and the length of one 50 ms step is called "ticksPerSecond", which contradicts the comment right above it. Anyone checking the catch-up or resync logic has to work out what each name really holds first. The names should match what the values mean, and the loop's timing behaviour must not change at all.

Run() takes a Stopwatch timestamp into "stopwatch" and sets "ticksPerSecond" to Stopwatch.Frequency / 20. That is one 50 ms step, as the comment says, not one second. After each frame the loop works out the time left until stopwatch + ticksPerSecond. It sleeps whole milliseconds, spins out the rest, and then moves the schedule forward by one step. If the loop falls more than ticksPerSecond * 4 behind, it resets the schedule to now. The logic is fine. The names are the problem: "ticksPerSecond" claims a unit that is twenty times too big, and "stopwatch" sounds like the Stopwatch class itself rather than the deadline base. Anyone reading "ticksPerSecond * 4" would think it means four seconds, while the comment says 200 ms.

I am renaming them to scheduledStart and ticksPerStep. This is a rename and nothing more. I am not changing the divisor, the sleep math or the resync threshold. I am also not switching to a Stopwatch instance or a TimeSpan, because that could quietly change rounding or the spin behaviour. Every use has to change together: the declarations, the due calculation, the spin condition, the += advance, and both sides of the resync check. Leaving one old name behind would simply fail to compile, so nothing can go wrong silently. The unclear short names elsewhere, such as "sc" for the shell scenario argument and "ext2" for an archive entry extension, get the same kind of tidy-up.

Since behaviour stays the same, a build plus the existing runs are enough. If a pacing test exists, it should still show steps of about 50 ms, and a resync once the loop falls more than four steps behind.